Directory users and groups do not share one organisation-unit base type today, so a user cannot be set where profiles and tag records now expect an organisation unit. The user type should be that same kind of organisation unit as the group, so one reference can hold either one.

Right now MtoOrganisationUnitUser derives from MtoOrganisationUnit. The group type, JalrotorOrganisationUnitGroup, derives from JalrotorOrganisationUnit, which now sits on MtoData and lists MtoOrganisationUnitUser as a KnownType. The OrganisationUnit navigation properties on the profile and tag entities are typed JalrotorOrganisationUnit. The key-type migration also reads user and group rows from the column named nameof(JalrotorOrganisationUnit) + "_EncryptionKeyType". A user that still sits under MtoOrganisationUnit fits none of this: it can't be assigned to those properties, and its key type probably doesn't map to that shared column. So I re-base the user on JalrotorOrganisationUnit and add the JalrotorEntity using directive. I'm not making the group derive from MtoOrganisationUnit instead, because the surrounding code is already built around JalrotorOrganisationUnit.

Since JalrotorOrganisationUnit still derives from MtoData, the user's Compare2 override and its IActiveDirectoryMtoData and INamedMtoDataObject interfaces should still compile. I still need to check that the override signature matches. Remaining references to MtoOrganisationUnit elsewhere also need a look. Tests should check three things. A user and a group can both be stored through the OrganisationUnit navigation. User rows pick up the key type from the shared column. Compare2 still leaves out UserSalt, CheckHash and UserType.